The GET-spectrum parser only picks spectrum entities whose measurement mode is Buffered. Entities are now tagged with the unified Principal mode, so active spectrum entities get no conversion offset and their spectra are not parsed. They should be picked up again.

Right now the constructor walks the device's XmxSpectrumDataEntity values. It keeps those whose MeasurementMode equals XmxMeasurementMode.Buffered and whose ActivationState has the Active bit set. For each one kept, it computes the amplitude offset once. The measurement modes are probably being collapsed into a single Principal value. The sibling readers filter on Buffered, DataAcquisitionRaw, Extracted and Normal, and all of them move to Principal together. Once that happens, Buffered no longer describes any entity the device produces, and this filter silently drops everything.

I only change the mode comparison to Principal. The flag-style activation test stays as it is, so an entity with Active plus other bits still counts. The other readers need the same swap so nothing is left filtering on a retired mode. A test should check three things: an active Principal spectrum entity gets an offset entry; an inactive one is skipped; and one whose state combines Active with other bits is included.